In PK mode, the methods in PlayerBulletCreator that spawn hero bullets look up the wrong behaviour script on the bullet object. The bullets they create carry the PK bullet logic, not the regular campaign logic. The lookup therefore returns nothing, and the very next line, which sets the direction, fails. The normal, SP and big-skill shots for heroes 01, 02 and 05 either break or never move. Every one of these creation paths should find the script the PK bullet actually carries, so that bullets fly in the aimed direction at their intended speeds.

Each creation method in PlayerBulletCreator follows the same pattern. It positions and rotates the spawned object, calls GetComponent for a hero-specific bullet logic type, and writes `dir` as the normalized vector from beginPosition to targetPosition. It then writes `moveSpeed`: 20 for most, 16 and 22 for the two hero02 variants, 6 for the hero02 SP shot and 4 for the hero05 SP shot. After that it fills in PlayerBulletInfo. The types currently requested are hero01SpBulletLogic, hero01BulletLogic, hero02BulletLogic, hero02SpBulletLogic2, hero05BulletLogic and hero05SpBulletLogic, which are the campaign scripts.

The bullets this creator hands out in PK are probably the PK bullet prefabs, the ones to be kept in the `pkBullets` table alongside `pkHit`. Those prefabs carry PK-side logic rather than the campaign scripts. When GetComponent asks for a type the object doesn't have, Unity returns null, and the assignment to `dir` throws. So the failure is not in the movement maths at all. It is the type name in the lookup, and nothing further in any of these methods runs once it throws.

The fix is to ask for the component the PK prefab really has. For the hero02 SP bullet that is pkhero02SpBulletLogic2, which keeps the dedicated slower script. For every other path, including the hero01 left/right normals, both hero05 normals, the hero05 SP and both hero02 normals, it is pkhero01SpBulletLogic. That looks odd for non-hero01 bullets, but it appears the PK prefabs share one generic straight-flying logic, and that script already exposes `dir` and `moveSpeed`. An alternative would be to add a separate PK-only script for each hero type, or to fall back with a null check to the campaign type. Either would multiply near-identical scripts or hide the mismatch. Pointing at the component that is actually there is the smallest correct change. I will keep the local variable names (hero05, hero02 and so on) so the rest of each method reads the same.

Edge cases come next. I need to confirm that pkhero01SpBulletLogic and pkhero02SpBulletLogic2 both declare public `dir` and `moveSpeed` with compatible types, because the existing assignments, including int literals like 6 and 4, must still compile. Any later field writes in these methods beyond `dir` and `moveSpeed` also need checking against the PK types. Those may be fields the campaign scripts had and the PK ones lack. The rotation values stay as they are: random 0–40, random −40–0, 0, or the given angle. So any visual spread is unchanged, while travel direction still comes from `dir`.

I also need to check that each PK prefab these methods instantiate really carries the expected script. If the hero02 or hero05 normal prefabs have a different PK script, this lookup will still be null there. The prefab setup and the creator must agree. If campaign mode also routes through this creator, it would break in the opposite way, so the call sites need a look.

A test should spawn each bullet variant in a PK scene and assert three things: the looked-up component is non-null, `dir` equals the normalized begin-to-target vector, and `moveSpeed` matches the per-method value. It should also check that after a few frames the bullet has moved along `dir` and that PlayerBulletInfo is populated, which proves the method ran to completion.